When a client is opened in view-only mode in the client editor, the navigator's add and delete buttons are disabled at first, but under Mono they become enabled again. A viewer could then add or delete client records. View mode should never allow either, on any runtime.

In view mode the EditKlients constructor sets bindingNavigatorAddNewItem.Enabled and bindingNavigatorDeleteItem.Enabled to false. But kLIENTSBindingNavigator still holds those buttons as its AddNewItem and DeleteItem. Under Mono the navigator recomputes their Enabled state on each refresh, so my false values get overwritten. Disabling them again after every refresh would keep fighting the navigator. Instead I set the navigator's AddNewItem and DeleteItem to null in view mode, so it no longer manages those buttons and, as far as I can tell, no longer adds or deletes through them. The buttons stay disabled from the constructor. I am adding a comment that explains why this is needed.

The test inserts one client, opens EditKlients(1, true) and shows the form so any refresh happens. It then checks that neither button is enabled. As a backstop it calls PerformClick on the delete button, presses butOk, and checks that the client's TITLE is still in the table. That way the test shows that the record survives, not just that the button flag reads false.